Building the bid tree fails when a row has no matching additional-info record. A missing entry for the row's UNIQUE_ID throws instead of producing a "New Opening" node. The tree should still build, and that node should simply carry no opening info.

When a row gets a "New Opening" node, I look up its additional info with bidBrowser.GetAditionalInfoDataRowUniqueID, passing row["UNIQUE_ID"]. I then index that result with "OpeningInfo" right away. If the lookup finds no match, it probably returns null, and the indexer then throws a NullReferenceException. That aborts the whole tree build over one row with no metadata. The cast is already a soft "as", so a value that is not an OpeningInfo already becomes null. A missing row should be handled the same way.

The smallest fix is a null check on drAdditionalInfo before indexing, with OpeningInf set to null when there is no row. I prefer this to making the helper return an empty row, because other callers may depend on its current behaviour. Whatever reads TreeViewTag.OpeningInf later still needs a look to confirm it tolerates null. A test should check that a row whose UNIQUE_ID has no additional-info entry still gets a "New Opening" node with a null OpeningInf, and that a row with an entry keeps its OpeningInfo.